In the approval user control for procurement plans, the local variable holding the `PurchasePlanBll` instance is misspelled as `purchasPlanBll`, missing an "e". The typo appears in both constructors, in the method that fills the form from a saved apply record, and in the manager-edit budget tip code. It makes the file harder to search and read next to the correctly spelled `purchaseUnitBll` beside it. Please correct the spelling everywhere in this file so the name is consistent, with no change in behaviour.

Wherever this file needs a purchase plan business object, it declares a local `PurchasePlanBll purchasPlanBll`. There are four such declarations: one in each of the two constructors, one in the block that loads a saved `_curT2ApplyMainModel` into the form, and one in the manager-edit branch that works out department budget figures. Each constructor uses the variable to load `_prePurchasePlanModel`, either through `_curT2ApplyMainModel.PurchasePlanId` or through `pPurPlanId`. The form-loading block calls `SelectOneByPrimary` on it to set `checkBox1.Checked` from the plan's `IsRepay`. The budget branch calls `GetCompanyTotalAmount("1", ...)` to compute `thisPurAmount`.

The only problem is the name. "purchasPlanBll" drops the "e" from "purchase", while in both constructors the very next line declares `purchaseUnitBll` with correct spelling. That makes a search for "purchasePlan" miss these locals, and it reads like a mistake to anyone working in the file. Nothing about behaviour is wrong.

I'll rename each declaration and every use to `purchasePlanBll`. Every declaration is a method-scoped local, so each rename stays inside its own method and does not leak. I need to find every reference in each scope: the declaration line, the `SelectOneByPrimary` calls in both constructor branches, the null check and the `IsRepay` read in the loading block, and the `GetCompanyTotalAmount` call. If I miss one, the build fails instead of changing behaviour quietly, because the old name would no longer resolve. The compiler will catch any gap.

Before renaming, I should check that no field, property or parameter named `purchasePlanBll` already exists in the class or its partial designer file. If one did, the new local would shadow it or conflict with it. The fields I can see use an underscore prefix, such as `_t2ApplyMainBll` and `_t2ApplyGroupsBll`, so a clash is probably unlikely, but I still want to search the project. I'll also leave the other spelling quirks alone, such as the Chinese exception messages and the repeated `SelectOneByPrimary` calls on `t2ApplyMainBll` inside the `IsRepay` logic. Those could be tidied up, but touching them would mix a pure rename with changes that alter database calls.

An automated refactor-rename per method would be the cleanest tool. A plain text replace of "purchasPlanBll" across the file is just as safe here, because that string appears nowhere except these locals. Nothing outside the file can reference a local, so no other file needs to change.

No new test is needed for a rename. The check is that the project compiles and that the existing paths still work the same: loading a plan by `PurchasePlanId` or `pPurPlanId` in both constructors, setting the repay checkbox for types other than "1" and "4", and computing the audit tip amounts in the manager-edit branch. If there are tests around this control, they should pass unchanged.